When a GNSS receiver disconnects and reconnects, the chip state keeps stale values. String properties such as the receiver's chip names (for example GpsChip) survive Reset, so the previous device's names still show after a new connection. Also, bindings to Date never refresh when the time changes. The state should start empty on each connection, and Date should update alongside Time.

Reset today clears HardwareType by hand. It then reflects over the writable properties and sets to null only those whose type is Nullable<T>. Any writable string property, such as GpsChip, is skipped and keeps the last receiver's value. I'm widening the filter so writable string properties are nulled too. HardwareType stays excluded because it is the non-nullable string cleared separately to string.Empty. An alternative is to reset each string property by name, but that would need updating every time a name field is added, so the type check is better. Any new writable string property will now be nulled on Reset. That is fine for names that should be blank, but any other string properties are worth a look.

In the time setter, only Time gets a change notification alongside DateTime, even though Date is also derived from _time. I'll raise a notification for Date there as well. On the connection side, the handler should also update Connected before it calls Reset. The test should set GpsChip, call Reset, and assert that GpsChip and Latitude are both null.